When a path anchor is snapped to the nearest position while its route choice bypasses the section that holds the nearest node, it does not land at a sensible place on its own route. Such an anchor should be placed at the start of the section where its route ends, so its path position stays consistent.

SetNearestToPosition finds the node closest to the given point and derives PathPosition from that node's section. That works when the anchor's route actually passes through that section. A route can skip it, though. Here an override at m_start sets the choice Chances to zero and one, which probably sends the route down m_left. In that case the position is probably being measured along a section that is not on the route at all. When the nearest section is off-route, I want the anchor to enter the section its route ends in, m_end, at that section's start. Its path position is then the summed length of the sections it traverses first.

To test it, I reuse the existing anchor and force the second choice on m_start. I extend m_end with extra nodes (indices 2 through 4) and send OnDrawGizmos so the path data is probably rebuilt. Then I snap to a point near (0.2, 0, 15.1) and assert that PathPosition equals m_start.Length plus m_left.Length, to three decimal places. That pins down both the choice of m_end and its start offset.